The test runner crashes when a discovered test method is not static. Tests are invoked with a null target, so an instance method makes the whole run abort. Such a test should be reported as failed like any other, and the remaining tests should still run.

The runner invokes each test method with a null target and catches only TargetInvocationException, which covers exceptions thrown inside the test body. When the method is an instance method, MethodInfo.Invoke with a null target throws TargetException before the body runs. Nothing catches it, so it escapes the fact loop and the theory case loop and ends the run. A companion runner has the same gap, and its comment already says an instance method fails, so both need the same fix.

I could filter out non-static methods during discovery, but that would hide them silently. Treating them as failures matches the comment's intent. I widen each catch with an exception filter that accepts both TargetInvocationException and TargetException, and I keep the existing failure reporting and counters. A test should pin down that an instance [Fact] prints "Failed" and the next test still runs. A theory case on an instance method should count as a failure too.